The map scene hard-codes 200 as the number of stage buttons when entering and leaving records mode and when spreading the monster checks across frames. If the game's level count changes, stages beyond that number are skipped or the checks run too long. These loops should follow the game's actual level total.

In MapSceneController, three places assume stage indices stop below 200. The loop that hides stage buttons for records mode runs from 0 to 199 and checks m_pStageButtonsDictionary for each key. DisableRecordsMode runs the same range to show them again. The monster check advances m_iCountForMonsters and re-schedules itself with a zero-delay Invoke while the count is under 200. The comments already say that buttons at higher keys are never touched, so the limit is a fixed guess and not the real level count. I'm replacing the literal with LevelsDefinitions.TOTAL_LEVELS in all three places. That keeps the hide and show loops symmetric and stops the Invoke chain at the real last level. Other files are getting the same treatment, with head counts moving to WeaponsDefinitions.HEADS_DEF.TOTAL.

I could size the loops from the dictionary's keys. But the monster counter isn't tied to the dictionary, and one shared constant keeps all three in step. The ContainsKey guard stays, so missing indices below the total are still handled. The comments that mention 200 become stale and need rewording. A test should check that every stage button up to TOTAL_LEVELS minus one is hidden in records mode and shown again when it is disabled, and that the monster counter stops at TOTAL_LEVELS.